Several forms fill their driver and vehicle combo boxes from database tables by repeating the same read-and-fill steps. Each copy has to be kept in step by hand. This form should load its driver and vehicle lists the same way the other forms do, with no behaviour change.

This form's load handler currently builds a Hashtable and calls records.readDBTable on "driverinfo" with the flag true. It passes the rows to FormFields.fill for drivercbo with "fname" and "lname". It then repeats those steps for "vehicleinfo" into vehiclecbo with "make", "model" and "plateno". Another form already had a private fillFrom doing exactly this. That helper is moving into FormFields as a public static method taking the combo, table, optional field/value filter and columns, so I'll call FormFields.fillFrom with null field and value for both combos.

The one difference is the query object. Here it is the form's records field, while the shared helper creates a new DrareDor.MSSQLDBQuery. That is probably the same type, but I should check what records is. If nothing else on the form uses records, it may become unused. A check should confirm both combos list the same text and order as before.